Under Mono, the archive dialog's grid misbehaves. It is filled in the constructor, so the bound columns are not reliably there or kept once the form shows. In the full TYPE 1 layout the info-icon column is also missing, because Mono creates no column for the icon's byte[] field. The grid should show every column, icon included, on Mono as it does on Windows.

Today the constructor fills the grid straight away: riemiArchivioMetodo for TYPE 1, riemiArchivioMetodo_HUSH for any other value. Both set dg.DataSource and then configure columns by index. On Mono, binding a DataGridView before its form has loaded does not reliably create the columns or keep them. Index-based settings such as dg.Columns[0].Width then act on columns that are missing or get dropped. I will do the same fill from a Load handler instead of in the constructor. That keeps the TYPE branching exactly as it is and runs only once the columns can be bound and kept. The button texts and the rest of the constructor stay where they are.

The second issue is that Mono makes no column for the Img byte[] field, so the info icon disappears. Right after binding, for TYPE 1 only, I add a DataGridViewImageColumn named "Img" and bound to "Img", but only if dg.Columns does not already contain one. That way Windows, which creates the column itself, does not get a duplicate. I still need to check that later code reaching the icon column by index or by name finds this added column where it expects it. A test should open the TYPE 1 archive under Mono and check that the icon column exists exactly once. It should also open TYPE 2 and confirm the rows load after the form shows.